The validation messages in the surcharge dialog (FZuschlag) take their caption from a form accessor named getTitle. Other modules reach the same main window through different names, such as MainForm and kzr. These inconsistent accessor names make it unclear which form supplies the caption, and they make renaming error-prone. The error boxes shown when the percentage or amount input is empty, non-numeric or out of range should all take their title from the application's main form under the single name the rest of the codebase is moving to.

In OkButton_Click, the dialog checks PercentTextBox for an empty value, a non-numeric value, or a value of -100 or below. It then checks AmountTextBox for an empty or non-numeric value. Each failing check shows a critical MsgBox with StringResources.del(FormTextLoader.StepCounter) and exits. The caption comes from ApplicationHost.GetForms().getTitle.Text. Elsewhere the same main-window caption is read through MainForm() or kzr(), and those call sites are being moved to Hauptform(). So getTitle is probably one more alias for the main form. I'm unifying it so every message box draws its title through one accessor.

The fix is a straight rename of the accessor at all five call sites. I keep the messages, styles and check order unchanged. In particular, the numeric check must still precede the <= -100 comparison, because that comparison converts the text to a number. I'm not adding a helper for the repeated MsgBox call. That would widen the change beyond a naming cleanup, and the other modules keep inline calls too. This file writes Hauptform without parentheses while others write Hauptform(). VB accepts both for a parameterless member, so I leave the existing style alone.

I still need to check that the forms container exposes Hauptform and that it returns the same main window that getTitle did. Otherwise the captions would silently change. I also need to search for any remaining getTitle, MainForm or kzr references and decide whether the old members can be removed once nothing uses them. A test should drive each of the five invalid-input paths and assert that the message box caption equals the main form's Text, and that valid input passes through without a message.